The selected-person search tests only pass a veteran number. Real callers also send the ICN and the full MVI identifier. Because of that, the tests never check that the MVI identifier is carried onto every result row. They also never check how sensitivity levels are reported on a selected-person search when sensitivity retrieval is turned on. The tests should use realistic inputs and confirm both behaviours, so that regressions in these paths are caught.

Right now `SelectedPersonSearchAnswersOneRowPerCorrespondingId` calls `Search` with only `vetnumber=555010001`. It then asserts the order of the PatientIds and that every row has SSN 555010001 and last name Rivers. It says nothing about `PatientMviIdentifier`, even though a real selected-person request carries the ICN and the MVI identifier along with the veteran number. I want to add `icn=1010000001V100001` and `patientmviidentifier=1010000001V100001^NI^200M^USVHA^P` to the call. I also want to extend the `All` predicate so each row must echo that identifier back. I check it on every row rather than just the first, because the rows come from different corresponding IDs and sites. The same identifier should still appear on all of them. The PatientId order and the filed-row check (`200CORP 600100001`) stay as they are.

The sensitivity test, which turns on `patsr_retrievesenitivitylevel`, only covers `SearchByIdentifier`. I'll add a selected-person search for the 555010004 person using their ICN and MVI identifier, with that setting on. It should assert the site IDs and the formatted `VeteranSensitivityLevel` of each row in order. The expected rows are `200M false:false` and then `200BRLS false:false`. This pins down two things: which sites come back for that person, and that the level is rendered the same way per row.

I'm not changing any production code here. The seeded data probably already holds these identifiers, but I should confirm that `Seeded()` maps the ICN and MVI values this way before I rely on the exact strings. The VRE branch that follows in the same test stays as it is.